The connection-library class cannot currently be used the way the new camera-count constructor and per-camera tests need. Callers should be able to read each camera's stored values, subscribe to property-change notifications, and start with a sensible "no connection" mode, so sent values can be checked per camera.

Right now `m_con_mode` is initialised to `null`. Elsewhere `CnsConnectionSetting` is used as a set of named members such as `CNS_MCS`, `CNS_PASSIVE` and `CNS_MASTER`, so it is probably an enum, and `null` is not a valid default for it. I give the field an explicit "none" member, `CNS_NONE`, and I need to confirm that member exists. Making the field nullable would also work, but every comparison against it would then have to deal with null. A named neutral value keeps the existing checks unchanged.

The other part of the class now has a `NotifyPropertyChanged` helper that raises `PropertyChanged`, so this file has to declare that event. Whether the class should also declare `INotifyPropertyChanged` still needs a look. Callers and tests also need to read the per-camera `CnaValue` array that the constructor builds, where slot 0 is the "no camera selected" entry. A read-only `CnaValueArray` getter exposes the array without letting callers replace it.

The test should pin down routing by camera. It selects camera 2, sends an absolute black master value of 25, and checks that slot 2 is valid and holds 25 while slot 1 stays invalid. It then checks that a relative value of -5 leaves 20 in slot 2.